In the parking scenario, a limousine that rolls out of stop1 and back in partway through the stop seems to disturb the hand-over: the civilian scene may restart or be doubled. Also, after control passes to the next car, a camera view the player picks may be overwritten by the follow logic. Re-entry should be ignored, and the chosen view should stay.

The scenery test now triggers OnTriggerEnter on stop1's parking4 once and waits 39 frames. Then it checks that the civilian is active, that civilian and door 2 go inactive two frames later, that follow.target is back on target0, and that the second car and the controls are enabled. Nothing covers a second trigger during the sequence, or a camera switch after it. I suspect parking4 runs its sequence again on every OnTriggerEnter, and that something in the hand-over keeps resetting follow.target to target0. That would undo follow.view1 for the player. I still need to read parking4 and the follow script to confirm both.

The fix should probably be a guard inside parking4 so a stop only fires once, not debouncing in the trigger collider. The follow component should reset the target once at hand-over rather than every frame. The test pins this down. It sends a second OnTriggerEnter 10 frames in and keeps the total wait at 39 frames, so the existing timing asserts must still hold. After the hand-over it sets angle1 with a fresh middle transform, calls view1, waits 15 frames and asserts follow.target is still angle1[1].